The cash receipt and prompt payment seed data is copied word for word in two test classes. The PDF print tests in PrintJobsTests insert it, and the preview tests in ServicesPrintTests insert the same debtor D007, invoice INV0001, receipt RC0001, prompt payment PP0001 with its line, and the number-translation words. If the schema or the sample data changes, every copy has to be edited the same way, and they can easily drift apart. I want each of these fixtures defined once and shared by both test classes, with no change to what the tests check.

Today ACashReceiptPrintsToPdfWithItsDebtorAndLines builds its data inline. It adds the DOCUMENT_REF_TYPE and PAYMENT_TYPE params, then inserts debtor D007 'Acme Stores', invoice INV0001 against that debtor, receipt header RC0001 paid by the EFT payment type, and one receipt line pointing at the invoice. Each insert is wrapped in Assert.True, and the IDs are taken from dbc.Identity. APromptPaymentPrintsToPdf does the same for PP0001 and its 'INV 55' line. It also adds the three PROMPT_PAYMENT_PRINT_FORMAT sections and calls the private AddNumberWords. ServicesPrintTests repeats the cash receipt block almost exactly. It also writes out the NUMBER_TRANSLATION insert itself, because AddNumberWords is Private and it cannot call it. It opens the prompt payment preview with the same inserts too.

The fix is to move each block into a Friend Shared function on PrintJobsTests that returns the new ID, and to make AddNumberWords Friend as well. That way the other test class, which is in the same test project, can call PrintJobsTests.SeedCashReceipt, SeedPromptPayment and AddNumberWords directly. Friend is enough, and it keeps these helpers out of any public surface. I could create a separate fixture module, but the helpers already live in PrintJobsTests next to AddSection and AddNumberWords, so keeping them there makes the change smallest.

The two seeds have different boundaries, and I choose them to match what each test customises. For the cash receipt, the two callers use different section templates. The PDF test's header includes %TotalAmount%, its line includes %Amount%, and its footer prints %TotalAmountWords%. The preview test's templates are simpler. So SeedCashReceipt stops at the data rows, and each test keeps its own AddSection calls. The prompt payment layout looks the same in both places, so SeedPromptPayment also adds the header, InvoiceLineDetail and footer sections and the number words. The preview test then only has to seed and preview. The doc comments on the functions should make this difference clear, so that nobody adds sections twice.

The PDF cash receipt test still needs the number words for its footer. It probably gets them from a call to AddNumberWords later in its body, which is outside the lines I am touching. I need to check that call is still there and that it runs before printing. The preview test swaps its inline NUMBER_TRANSLATION insert for PrintJobsTests.AddNumberWords, and the rows that get inserted are the same.

Because the seeds return the receipt ID and payment ID, the local variables lReceiptID and lPaymentID stay, and the print and preview calls do not change. The helper takes its own dbc from typConnection. Once the inline blocks are gone, the tests no longer need their local dbc, so I remove it from both classes. I have to make sure no later line in those test methods still uses dbc. If one does, it has to keep a local reference.

There are no new tests here. This is pure restructuring, so the existing tests are the check. The PDF tests should still produce their files, and the preview tests should still show RC0001, Acme Stores, EFT, INV0001, PP0001 and the line text. The helpers keep the Assert.True on each insert, so a seed failure is still reported as a test failure and not as a confusing print error.